The loop that reads the memory365 file into the title and text arrays uses vague local names (`str`, `num`) that make the parsing harder to follow. Give them names that say what they hold, leaving the behaviour exactly as it is.

Right now the reader loop pulls each line of `fileName_memory365` into a local called `str` and counts entries with `num`. Each line is split on '=' into `this.split`, "CrLf" in field 2 is turned into a double line break, and fields 1 and 2 go into `data_title` and `data_text` at the current index. The logic is fine. The names just hide intent: `str` is a file line and `num` is the array index. I am renaming them to `line` and `i`, which match what they hold and the common loop-counter idiom. Nothing else changes.

This is a pure rename inside one method, so no other code should depend on these locals. I am not reworking the split handling or adding bounds checks on the arrays or the split result in the same pass, because that would change behaviour. Existing behaviour should be unchanged: the same titles and texts, at the same indexes, for a sample file.